In the Users form, saving a user goes wrong in two ways. If I rename a user while editing, the change does not land on that user. A new user, or a renamed one, can also take a username that another account already has. Saving should update the selected user and refuse duplicate usernames with a clear error.

Right now the save routine walks htUsers and takes as actualUser the first entry whose username equals txtUsername.Text. That lookup uses the typed name, not the user chosen in TreeView. So once the name is edited, nothing matches and actualUser is not pointed at the record being edited. I haven't traced what actualUser holds in that case; it is probably a leftover object. The same match also means a new entry whose name already exists gets bound to the old account instead of being stopped.

I'll turn the loop into a uniqueness check. A username match is a conflict when FlagNuovo is set, or when the key differs from TreeView.SelectedNode.Tag, because keeping your own name is fine. On a conflict I set ErrorProvider1 on txtUsername, show MSGDEV("ID_MSGTGEN048") and exit. When editing, actualUser then comes from htUsers by the selected node's tag, not by name. I assume that in new mode actualUser is still prepared elsewhere, and that needs a look. The edit path also relies on SelectedNode never being Nothing. Tests should check that renaming updates the same key, that keeping a name saves, and that duplicates are rejected in both modes.